A few spots in this file's code are harder to read than they should be. One is a boolean assignment wrapped in a redundant ternary. Another is a helper that builds a list in a temporary only to return it. I want these simplified without changing behavior, so the menu-enabling logic and the helpers read plainly, in line with the similar tidy-ups going on elsewhere.

In the menu-enabling method, D is reassigned as `(X_SHINKOKUKBNkubunCD != 27) ? true : false`. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. The value of D stays the same, and so does what the following "OCR印刷" call receives. The nearby comments are still accurate and stay. They note that D is reused after this point, and that only the last "OCR印刷" call counts, and it reads S31000_T_7_1_11 even with no data open. That quirk isn't mine to fix here.

NotDeleteListItems creates a local list and returns it straight away, ignoring fieldName_. Returning a new empty List<string> directly is equivalent. Each call still gets a fresh instance, so callers that mutate the result aren't affected. I'm not touching the odd indentation or the unused parameter. These are behavior-neutral cleanups, so existing tests just need to keep passing. A quick check would be that the value this "OCR印刷" call receives tracks kubunCD != 27, and that NotDeleteListItems returns an empty list.